The incident test suite never checks how an incident reports its map location. An incident can carry its own X/Y coordinates, and it can also point to a parcel, a property record or an address. Nothing confirms which of these wins when several are set, or what an incident with none of them reports. Map features rely on this behaviour, so it should be fixed by a test. Own coordinates should come first, then parcel, property and address in that order, and an unplaced incident should report nothing.

Incident is used as an IGISComponent, which has LocateProperty, LocatingProperties and the GPSXCoordinate and GPSYCoordinate values. I expect the locating properties to be "__this__", "ParcelKey", "PropertyKey" and "Address", in that order. That would mean the incident's own coordinates win, and after that the first linked place that exists supplies the point. The current incident tests cover lookups by type and status but not location, so a change to that ordering or to the fallback would go unnoticed.

I'll test through the interface rather than any concrete helper on Incident, because map code consumes the interface. The test needs real linked records with known, distinct coordinates. I'll add an Address at (1, 2) and a PropertyInformation at (7, 8) using SiblingModuleTests.Added, which means the test file needs the GISLib and Property usings. Distinct values let each assertion show which source was used.

I'll pin down four cases. With its own coordinates (5, 6) plus an address, the incident reports "__this__" and X of 5. With only an address, it reports "Address" and Y of 2. With both an address and a property, it reports "PropertyKey" because property comes before address in the list. The coordinate I expect there is unclear and should be checked against how the property record resolves its own location. It may defer to its own linked address, which would explain an X of 1 rather than 7. With nothing set, LocateProperty is null, X is 0.0, and the full LocatingProperties order is asserted. I'm not adding a parcel case here because setting one up needs more fixtures, but the order assertion still fixes where ParcelKey sits.